Tweens in TweenKit behave wrongly at their edges. When a tween reaches its last repeat, it stops without writing the final value, so targets are left one tick short of the end. A zero-duration tween produces infinite or NaN progress. GotoAndStop mirrors odd cycles for plain loop tweens as well as ping-pong. All three should land on the correct end or seeked values.

Three bugs sit together. In the tick path, when mRepeat hits 0 the code calls Stop() and returns, and the comment admits that this leaves the target at the previous tick's value, unlike the loop branch. The fix is to call UpdateTime(mDuration) before Stop(), which writes the exact end frame. UpdateTime clamps progress to 0..1, so passing the duration gives progress 1. In UpdateTime itself, time / duration with duration zero gives infinity or NaN. Infinity happens to clamp to 1, but NaN fails every comparison and passes through. Guarding the division and treating a zero duration as complete (progress 1) is simpler and clearer than relying on how the clamps handle those values.

GotoAndStop folds time into a cycle and then flips odd cycles whenever it takes that branch. That is only right for ping-pong. For loop, odd cycles should play forward, so the flip needs to depend on mWrap == WrapMode.PingPong, and the summary doc comment has to say so too. Tests should cover four cases. A finite tween ends exactly at its end value. A zero-duration tween sets the end value with no NaN. GotoAndStop(5) with duration 2 and repeat delay 0 gives local time 1 for both modes. A time in an odd cycle with a nonzero local offset comes back mirrored under ping-pong and not under loop.